When the time server is unreachable at launch and only answers later, after the app is left and resumed, the event's time left comes out wrong. The remaining time should match the server's clock no matter how long the app had been running before the first successful fetch.

When the time request in _Database succeeds, it sets current to the Unix epoch plus the server's seconds, converted to local time, and marks actived. The time of day is probably worked out later as current plus Time.realtimeSinceStartup, so current has to mean "server time at app start". That only holds if the fetch happens right after launch. When the first fetch fails and a later one succeeds on resume, the whole uptime so far gets counted twice, and the event's time left comes out shorter than it should. I still need to check every reader of current to confirm they all add realtimeSinceStartup.

The fix that fits is to subtract Time.realtimeSinceStartup from the server seconds at the moment the response arrives. That way current means the same thing whenever the fetch lands. The other option is to store the fetch moment separately and change every reader, which touches far more code. A test should start with an unreachable ServerUrl and check that EventController reports the event as not available. It should then point timeUrl at the test server, run a minute, pause and resume, and assert the time left matches the server's time rather than being cut short by the uptime.